The frame-rate counter's per-frame update is harder to read than it needs to be. The elapsed-time local has a vague name, and the frames-per-second calculation carries a needless cast. This should be tidied so the code reads plainly. The displayed FPS, time passed and time delta must stay exactly as they are now.

On each update the counter increments `frames` and measures real time since `lastSample` into a local called `num`. It subtracts that from `timeleft` and adds it to `accum`. When `timeleft` reaches zero or below, it computes `fps` as `(float)frames / accum`, writes the label text, and resets the interval. The name `num` says nothing about what the value is. The cast is redundant: `accum` is a float, so the division already happens in floating point. If `frames` is an integer, as it probably is, C# promotes it before dividing. I'll rename the local to `elapsed` and drop the cast.

This is purely cosmetic, so the arithmetic, the reset of `timeleft` and `accum`, and the label format all stay unchanged. I won't touch the real-time sampling either. The existing comment notes that it keeps counting at a time scale of zero. A test, if added, should pin that 30 frames over 1.0 s of real time still shows "FPS: 30.00". It should also pin that nothing updates before `timeleft` runs out.